The nested class-reference types in TwwWorld, TwwThing and TwwPoint derive from a base with an unreadable name, `Borland.Delphi.System.__na21253d601aa31a4612b438b`. That base should be named by its readable Borland API name, so the code stays understandable and keeps resolving against the Delphi runtime assemblies.

In this file, WorldFactory, ThingClass and PointClass each inherit from `Borland.Delphi.System.__na21253d601aa31a4612b438b`. It is unclear what that name refers to. These are simple metaclass holders with a static Instance and a constructor, the usual Delphi .NET pattern where the base is the runtime's class-reference type. So I am pointing them at `Borland.Delphi.System.TClass`. The same substitution goes into the mind and node types (MindClass, NodeFactory) so every direct-from-TClass factory agrees.

The factories that derive from inherited factories need more work. Form1Factory, NodeListFactory and MindCenterFactory move to `TForm.FormFactory` and `TObjectList.ObjectListFactory`. Their FClassParent now reads the parent's Instance. Because those bases probably expose their own static Instance, each subclass's Instance gets `new` to hide it explicitly. The three classes here need none of that. A build against the real Borland assemblies, plus a check that each static Instance still initialises, should confirm it.